When the UI thread hangs under Mono and has to be aborted, the abort itself gets recorded as the thread's error, and shutdown checks for errors before the thread has actually stopped. A forced stop should count as a normal shutdown, and shutdown should wait for the thread to finish.

Right now the thread body wraps Application.Run in a try block whose general Exception handler keeps the first exception in _error. Shutdown calls _thread.Join(10000), and if that times out it calls _thread.Abort() and goes straight on to Check(). The ThreadAbortException that Abort raises falls into the generic handler, so it probably shows up as a failure even though we caused it on purpose. Since Abort only asks the thread to stop, Check() can also run while the thread is still unwinding through its handlers and Finally block, which makes it a race whether _error is set yet.

I'll add an empty ThreadAbortException handler ahead of the generic one, so an abort is not recorded while real exceptions still are. After Abort, a bounded Join(2000) gives the thread time to unwind without letting shutdown block forever. A test should check that a thread stuck in Application.Run, once aborted, does not make Check() report an error.